Key handling is written two ways: most checks use a separate AVKey enum, while a few, such as the ult on R and the dodge on LeftShift, already use Unity's KeyCode. The mix makes bindings harder to read and search, and keeps two key vocabularies alive for the same physical keys. Every key check, in the main input and camera handling and in the combat, buff, boat, swim, revive and memento code, should use KeyCode. Each action must stay on exactly the key it uses today, so players notice nothing.

Today `HandleInput` checks nearly every key through `InputUtil.KeyDown` with `AVKey` values. That covers Escape for closing chat and menus, K, M and I for the tree, map and inventory, Equals for auto-run, Enter for opening chat, Tab for cycling weapons, H for potions, Alpha5 to Alpha8 for emotes, F for interacting, leaving a ride and disembarking, Space and F for standing up, and F1 and F2 for summoning ships. The camera code uses `AVKey.V` to switch camera mode, and `KeyHeld` with Z and C to rotate `followYaw`. Elsewhere the command builder already mixes in `KeyCode.R` and `KeyCode.LeftShift` next to `AVKey.Q`, `AVKey.E` and `AVKey.Space`. So `InputUtil` probably accepts both enums today, and the codebase has two parallel names for the same keys.

The problem is not broken behaviour. It is two spellings of one idea. Anyone looking for "what is bound to F" has to search twice, and the same function can use both styles, as in the command builder. One option is to keep `AVKey` and convert the few `KeyCode` uses to it. I would rather standardise on `KeyCode`. It is the engine's own enum, it already works with `InputUtil`, and it needs no mapping layer that could drift. Another option is a wrapper that translates `AVKey` to `KeyCode`, but that keeps the duplicate vocabulary, which is exactly what I want to remove. So this is a direct substitution at each call site.

Most names line up one-to-one: Escape, the letters, Alpha1 to Alpha8, Equals, Tab, Space, F1, F2, PageUp and PageDown all exist in `KeyCode` under the same names. The one that does not is Enter. `KeyCode` has no Enter member; the main Enter key is `KeyCode.Return`, and the numeric keypad's Enter is a separate `KeypadEnter`. I still need to check how `InputUtil` resolved `AVKey.Enter`. If it also accepted the keypad Enter, a plain switch to `Return` would quietly stop the keypad key from opening chat, and I would have to check both keys there. The same check applies to any other `AVKey` member whose mapping is not obvious from its name.

The surrounding logic should not change at all. The 0.3 s `chatClosedAt` gap that stops the sending Enter from reopening chat stays. So does the `sitFrame` guard that stops the same F press from sitting and standing the player. The `dialog`, `bigPanelOpen`, `InputLocked` and `chatOpen` guards stay as they are, and so does the early return when chat is open, which handles only Escape. I am only changing which enum names each key, not the order or the conditions.

The same swap is needed in the other input sites: tomb revive and the memento crystal (F held, B), swimming and diving (Space held), the combat command (Q, E, Space), the buff skills (Alpha1 to Alpha4), and the boat (Q and E for the galleon cannons, PageUp and PageDown for seats). Further files probably hold more uses, so I will search the whole project for `AVKey`. Once nothing refers to it, the `AVKey` overloads in `InputUtil` and the enum itself can probably go. Removing them also lets the compiler flag any caller I missed.

A test should pin down the binding table: for each action, the same physical key still triggers it, and nearby keys do not. That covers held keys like Z, C, Space and F for revive, as well as pressed keys. It should also cover the Enter case on its own: chat opens on Return only after the 0.3 s gap, Escape closes it, and the keypad Enter behaves as it did before.